The tests fake the Android back button by calling `OnBackPressed()` on the resumed activity directly. A real back press is routed through the launcher and the app's navigation. Tests for tab switching, closing popups and leaving the app from the home tab should press back the way a user would, so they check what a user actually sees.

Right now each back-button test calls `Activity.Resumed.OnBackPressed()`. That invokes the activity method straight away. It skips whatever path a real hardware back press would take. The tab tests check a few things after back: the current tab returns to `tabs.Children[0]`, an open popup is dismissed first (the `PopupStack` count drops to 0) while the tab stays put, and from the home tab `Activity.Resumed` ends up null. Calling the activity method directly probably behaves a little differently from a real press, especially for popups and for closing the activity. If so, these tests could pass while the real behaviour is wrong.

I'll switch every such call to `AndroidLauncher.Launcher.PressBack()`. That goes through the same launcher the harness already uses, so it behaves like one real back press. The assertions stay exactly as they are, since the behaviour they describe hasn't changed. The notification and statement tests in the other test file, and the one with a local `Back` helper, make the same direct call and need the same switch. The test harness needs `PressBack` on the launcher, and I still need to check how it dispatches the event to the resumed activity.